In the phone device-rename flow, the three result callbacks are named action1, action2 and action3. Nothing in the names says which outcome each one handles: device not online, rename saved, or rename failed. Readers have to trace the branches to find out. This makes the save logic harder to review and easy to misedit. The callbacks should carry descriptive names so each one's purpose is obvious where it is declared and where it is used. Behaviour must not change.

The save handler declares three Action locals set to null. Each one is filled lazily through the ?? assignment pattern and passed to Application.RunOnMainThread. action2 runs on the success path: it updates btnEquipment.Text and commonDevice.Name from etDeviceName and persists the device. action3 runs when the modify fails and shows the FailureToModify alert. action1 runs in the outer else branch and shows the TipEquipmentNotOnline alert. Both alert branches also hide MainPage.Loading. The numeric suffixes carry no meaning and don't even follow the order the branches appear in, which is why they mislead.

I'll rename them notOnlineAction, savedAction and failedAction, matching what each lambda actually does. I'm keeping the lazy ?? caching and the nested lambda structure as they are. Restructuring them into named methods or inlining the lambdas would change delegate reuse behaviour, and that goes beyond a naming fix. Each name appears in exactly three places: the declaration, the null check and the assignment. All three must change together, or the code won't compile, or worse, one branch would end up bound to another branch's callback. The existing comment about the callbacks starting null still holds. Because these are locals, nothing outside this handler can depend on the old names. A test or manual check only needs to confirm that each outcome still shows its correct alert or applies the rename.